When the rider orders grid on the main POS screen is empty, pressing the "기사관제" (rider map) button crashes instead of doing nothing. Pressing it with no orders listed should be a harmless no-op: no error, and the button keeps its "기사관제" caption.

In FrmMain, button24_Click checks whether button24.Text is "기사관제". If it is, the handler reads F_KISA_SEQ from dataGridView1.CurrentRow before it opens a DBCONN. With no rows loaded, which is what Setlat2("|") produces, CurrentRow is null. The dereference then throws a NullReferenceException before anything else runs. The simplest fix is to return early from that branch when CurrentRow is null. I prefer that to checking Rows.Count, because a grid can hold rows and still have no current row. An early return also keeps the handler from touching the button text or the database.

The test opens FrmMain, feeds Setlat2("|"), and asserts that the grid has zero rows. It then runs button24_Click through the Answering helper and expects null, which I take to mean no dialog or exception surfaced. Last, it confirms that button24 still reads "기사관제", so the state did not flip.